Starting a new game under the host fails. The player prefab loads as a blank placeholder that lacks the view components and weapon model children the game's code needs. The interactive console also reports only an error's message, which hides where it came from. New Game should reach a running battle, and console errors should say where they happen.

Today the host boots by registering the Start and Game scenes and loading Start. The player prefab comes back from Resources as a blank GameObject. It has a PlayerView, but its ViewComponents list is empty and fields like katanaModels and kunaiModels are null. So instantiating the player at game start probably throws. I want to fill that placeholder once, right after the scenes are registered and before LoadScene("Start"). Resources keeps the same asset for the run, so later instantiations inherit the filled state.

I need to add the transform, animation, rigid body, anim event and character view components, skipping any already there. Then I rebuild ViewComponents from GetComponents. Each weapon array gets four blank children. In the console loop, printing the whole exception instead of just Message gives the type and stack. A test should start a new game from the title, reach UIBattle with Loading false, and log no exceptions.